The local names in the BFDirectX WIC re-encoding code are inconsistent. The decoded frame variable is called comIWBitmapFrameDecode, with the "IC" missing, even though its type is IWICBitmapFrameDecode and its neighbours are comIWICImagingFactory, comIWICStreamIn and comIWICBitmapDecoderIn. The size locals use an underscore style (size_width, size_height) that nothing else in the method uses. Please make these names match the surrounding conventions, with no change in behaviour, so the code is easier to read and search.

The method creates a decoder from the input stream and takes frame 0 into comIWBitmapFrameDecode. It reads its dimensions into size_width and size_height, then sets up an encoder frame: Initialize, SetSize, SetPixelFormat with BGRA, WriteSource from the decoded frame, then Commit. The only problem is naming. The frame variable breaks the comIWIC prefix pattern the other COM locals follow, which hides it from searches for "comIWIC". The snake_case size names clash with the camelCase used elsewhere. The same cleanup is happening in sibling files, where hWNDRenderTargetProperties and the capitalised Numerator and Denominator locals are being lowercased, so this fits a consistent pass.

I will rename the frame to comIWICBitmapFrameDecode and the sizes to plain width and height, which are unambiguous within this method. Each name has to be updated at every use: GetFrame, GetSize, SetSize and WriteSource. I need to check that nothing else in the method already declares width or height, because a clash would fail to compile rather than silently shadow. The call order, the first-frame-only behaviour and the commit ordering stay exactly the same. No new test is needed beyond confirming that the build succeeds and that any existing re-encode test still produces output with the same dimensions as the input.